In the lending check of this page, the local variable that holds a device's inspection cycle is named `intquipdays`. The name is unclear, and it does not match the `testingdays` column it is read from. The page validates stock and the inspection cycle before a device can be lent, and a reader has to work out what the variable means. The variable should be renamed to say plainly that it holds the testing days, in line with the naming cleanup going on across the sb pages. Behaviour must stay exactly the same.

The method loads the storage row for `strDevicenumber`. It parses `actualinventory` into `nactualinventory` and `testingdays` into `intquipdays`. Then it checks that stock is above zero and that the cycle is above zero. It compares the whole days since the last `testingtime` against the cycle: the loan is blocked at or past the limit, and a warning is shown when fewer than 3 days remain. The logic is fine. The trouble is that `intquipdays` does not hint at "testing days", while its neighbour `nactualinventory` follows an `n` prefix plus column name pattern.

I'll rename it to `ntestingdays`, which matches that pattern and the source column exactly. A longer descriptive name was also possible, but staying consistent with the local `n`/`str`/`dt` convention is more useful. That convention shows up in the related renames elsewhere, such as `nLendid` and `dtPlansreturndate`. The variable is local, so every use lives in this method: the declaration, the assignment inside the try block, the `> 0` guard, the `>=` comparison against the truncated `TotalDays`, and the `< 3` subtraction check. I must catch all of them or the build breaks. No other file depends on a local name.

This is a pure rename. There is nothing to test beyond a successful build and the existing lending behaviour staying the same. A quick manual check would confirm it: a device past its cycle is still refused, one within 3 days still gets the warning, and one with a zero cycle skips the check. The alert texts and comparisons stay untouched.